The host's description of the scene is noisy and partly unreliable. For every index it prints a "plant number" and a "fish number" line, even when the number is hidden, so most of those lines just say "hidden". Each reed fly particle gets its own line. A visible fly effect shows an animator state value that is not a useful thing to read or compare. I want a compact description: one entry for the reed particles' distances to the collect point, one entry listing only the numbers currently on screen with their text, and fly effects reported simply as shown.

The look dictionary now gets one entry per reed fly particle, keyed by the particle's name, giving its distance to the collect point. Loops over PlantTexts by index add a "plant number i" and a "fish number i" entry, which is "hidden" whenever the text object is inactive. For groups, the Group helper appends ", fly effect " plus fly.state when the fly effect's object is active. So nearly every frame the output is full of hidden placeholders and per-particle lines. The animator state shown for the fly effect is probably an internal value that says little to a reader. The useful fact is whether the effect is visible.

For the fly effect I keep the activeSelf check and print only "fly effect shown". For the reed particles I join their distances, in list order, into one "reed fly particles from collect point" entry using ConvertAll and the existing F formatting. That keeps the information a harvest test cares about, the distances shrinking toward the collect point, in one place. For the numbers I collect the active Text objects from PlantTexts, then from FishTexts, and print each as its object name and its text under a single "numbers" key. Using the Text type needs a using for UnityEngine.UI. Leaving the old per-index loop and merely dropping hidden entries was an option. But the entry set would then change from frame to frame under index-based keys, and the loop also assumed FishTexts is at least as long as PlantTexts, an assumption the new form drops.

Edge cases: with nothing visible, or no reed particles, string.Join gives an empty string, so the entry is present but blank. That is fine, but worth knowing when reading output. Since the name now identifies each number, the plant and fish Text objects probably need distinct, readable names. I still need to check how the scene names them. Plant numbers come before fish numbers in the list.

A test should show that, right after a mushroom harvest, the "numbers" entry carries the plant text with "+10", and that it is gone a short while later. It should also check that the reed particle distances drop after a reed is tapped, and that a visible fly effect reads as shown.